In the boss arena built by BossBattle, the helicopter fight does not play through properly. There is no solid ground below the roof, so the helicopter has nowhere to crash and blow up when it comes down for good. Nothing marks the player's body for the helicopter's start area to detect, so the fight never starts. The roof should wake the helicopter when the player walks in, and the final crash should end in an explosion.

Today BossBattle sets up the map, turns on IncreaseDifficultyOnExit, adds the LoopExit and EndExit lifts, which need all enemies dead, then spawns the helicopter and the music controller. The comment says the helicopter waits until the player walks into its start area. That area probably reacts to a body collider on the player, and this scene never creates one. The helicopter also explodes only on contact with solid map, and under the roof there is nothing for it to hit.

I will add a "Street" child three units below the roof, on the MapPathSolid layer, with a wide flat BoxCollider. I will also call Enemies.PlayerBody before the helicopter spawns, so the trigger capsule exists when the fight begins. PlayerBody checks whether PlayerBodyCapsule already exists, so calling it on every loop does not stack capsules. I still need to confirm that the collider size covers wherever the helicopter goes down.

A test should cover the whole fight. The helicopter stays at its landing spot for several frames. Once the player moves to the start area, it bombs, shoots, hurts the player and leaves its spot. The third defeat brings it down for good.